Refreshing OpenID Connect tokens fails when the provider's token endpoint returns only a new access token and no refresh token, which many providers do. The refresh should then keep the stored refresh token and save the new access token. Today the check that decides whether to store anything looks at the old access token rather than the newly returned one. A refresh with no signed-in user should also report a status instead of failing. This matters because sessions silently lose valid tokens or report errors after a routine refresh.

The refresh code currently reads `currentuser.ServiceProvider` before any null check, so a null user fails there instead of producing a status. After posting to the token endpoint it parses the JSON and calls `.Value<string>()` on `temp["refresh_token"]`, which goes wrong when the key is absent. The guard before `GraphAPISupport.UpdateSysToken` also tests the old `accessToken`, not the freshly parsed one. The same pattern appears twice: once in `RefreshAccessTokenOptionToIgnoreTime` and once in `OpenIdConnectAccessToken`, where the variables are `accesstoken` and `accesstokennew`. Both need the same fix.

I'll fall back to the existing refresh token with a null-conditional plus `?? refreshToken`, and switch the guard to test the new access token. I won't treat a missing refresh token as "no tokens". Providers that don't rotate refresh tokens expect the old one to stay valid, so refusing to store would throw away a good access token. Using `currentuser?.ServiceProvider` sends a null user down the existing "PatternProblem-SysUser" path and skips the later user checks. That leaves the status strings ("ok", "no tokens") as they are.

For the test, I'll start a throwaway `HttpListener` as the token endpoint and point a private server's TurnkeySettings at it, along with client id, scope, redirect URL and secret. The listener answers the first call with both tokens and the second with only `a2`. After signing in, I'll trigger the MySites `RefreshTokens` action twice. The test should show `TokenStatus` "ok" and `Tokens` "a1 r1" after the first refresh, and "a2 r1" after the second, which proves the refresh token is kept. That view-model action and its fields probably need adding or checking on the model side.